When the home screen's user info has no popup list, the big image panel is switched on and then left visible, with nothing meaningful to show and no way for the player to get past it. It should stay hidden when no popups exist.

Right now CheckBigImagePanel starts by setting _bigImagePanelObject active, then checks whether Entity.ApiCommonDto.userHomeInfo.popup_list is non-null. If the list exists, the panel is hidden only when _bigBannerShowCount has reached popup_list.Count. If popup_list is null, nothing else happens, so the panel stays active from that first SetActive(true). That is the bug: a missing list leaves an empty panel up.

The smallest fix is to hide the panel in a new else branch for the null case, which matches how the index-overflow case is already handled. I could move the SetActive(true) to sit after the checks, but that would change the order of the existing show logic for the non-null path, so I'd rather not. The header comment also needs updating so it says the panel hides when the list is missing. A test should pin down three things: a null popup_list leaves the panel inactive, a non-empty list still shows it, and running the index past the count still hides it.